Spur gears built from the tables carry a wrong "Outside diameter" in their custom properties and in the BOM data. The value written is not the gear's tip diameter: an M2, Z30 spur should report 64 next to its pitch diameter of 60. Since bills of materials and downstream users read this field, it must show the real outside diameter.

When a spur gear is created, Spur writes its identifying data twice. It goes once through cIZCustomPropMgr.AddCustomProp and once into the m_tDCustoms array that feeds the BOM/description data. In both places the CUSTOM_ODIAM entry takes its value from m_dblA. Judging by the reported numbers, m_dblA is probably not the tip diameter, likely an addendum-type quantity. Teeth, modulus, pitch diameter (m_dblD), thickness and material go through the same pair of calls and look right, so only this one field is wrong.

I'll use DiamTesta, the tip-diameter value, in both places and not recompute m_dblD plus two addenda at each call site. The two writes have to stay in step, or the custom property and the BOM entry would disagree. I'm not changing m_dblA itself, because other geometry code probably relies on it. The fix also has to hold for gears built by meshing two selected spurs, since they should pass through the same code. A test should drop a spur on the plate with modulus 2 and 30 teeth and confirm that "Pitch diameter" reads 60 and "Outside diameter" reads 64.